The shared query class offers no way to load, for a given list, the saved filters that a user may apply. Those are the user's own filters plus any shared with everyone. It also cannot list the reports defined for one or more document types. Screens that offer filter pickers or "print with report" menus therefore have nothing to draw on. I want these lookups added alongside the existing queries. Filters should come back sorted by description. Reports should come back sorted by description, with the caller's default report placed first when it is present.

The Queries partial class already wraps reads in ReadTableAsync, with parameter lists and a cancellation token, and returns typed results. Nothing in it reads tbPresentationFilter or tbReportDefinition yet. I will add a new "Filters and reports" region before End Class. It reuses that helper and keeps every value parameterised.

For filters, the rule is: match FilterType to the list's DataPresentationTypes name, and include rows where GUIDAccess is NULL or equals the caller's. An empty or missing GUIDAccess has to become DBNull rather than a Guid parse. With DBNull, the equality test matches nothing and only shared filters come back, which is the sensible result for an anonymous caller. Each row maps onto FilterDefinition with its GUID, description and definition text. The System column becomes FilterAttributes.IsSystem when true. It also has to tolerate a NULL there, but If(row("System"), False) passes DBNull through rather than replacing it with False, so CBool would still throw.

For reports I want one core overload that takes an array of document types, and a single-type wrapper over it. An IN clause with one generated parameter per type (@DocumentType0, @DocumentType1…) keeps the SQL parameterised without concatenating values. The SQL sorts by Description. The default report is then lifted to the front in memory with a case-insensitive ReportID comparison, ordered descending. LINQ's Order By is a stable sort, so the remaining rows keep their description order. Doing this in memory avoids a CASE expression and one more parameter. An empty or unmatched default just leaves the order unchanged. GetReportInfoAsync is a convenience alias with no default. An empty DocumentTypes array would produce "IN ()", which is invalid SQL. Callers probably always pass at least one type, but this still needs a look.

Tests should check these points. A user sees their own filters plus the shared ones, but not another user's. A blank GUIDAccess yields only shared filters. A NULL System value maps to no attributes. Reports for several document types are merged and sorted by description. The default report comes first regardless of its case, and the rest stay alphabetical. Existing call sites that need these lists still have to be wired up.